On the profile edit screen, changes to non-address fields such as the user's name are silently dropped whenever the profile has no address. Those edits should be saved as long as a profile exists. Address edits still need an address to land in.

Right now OnFieldChanged returns early whenever EditViewModel.Profile is null or Profile.Address is null. The comment explains why: address fields are written to Profile.Address unconditionally further down, so a missing address would break those writes. The guard is broader than that reason, though. A user with no address on file can't change their name or any other non-address field, because every edit is thrown away before the switch runs.

I'll narrow the guard. A null profile still bails for every field. A null address only bails when the field is Line1, City or PostalCode, which are the fields that touch Address. I prefer this to creating an empty Address on demand, because creating one would change what gets persisted. I should still check the code below the guard to confirm those three are the only fields that dereference Address. A test should show a name edit is applied while Address is null, and that a City edit with a null Address neither throws nor changes anything.